The `InputLine` helper in `SruDeviceCatalogue` ends its conditional with an explicit `(PortBit?)null` cast. The expression already has a nullable return type, so the cast is noise that analyzers or style checks flag. It should read cleanly and behave exactly as it does now.

`InputLine` returns a `PortBit?`. When `SruConnections.TryParseInput` succeeds it builds a `PortBit` from `line >> 3` and the bit `1 << (line & 7)`. Otherwise it yields null, written as `(PortBit?)null`. Older C# needed that cast because the two branches of the conditional had no common type. With target-typed conditionals, the expression-bodied member's declared return type `PortBit?` supplies the target. A bare `null` then converts fine and the `PortBit` branch lifts to the nullable type. The cast is redundant and probably what a style or analyzer rule is complaining about.

My fix is to drop the cast, leaving a plain `null`. I prefer this to casting the other branch or rewriting it as an if/else, because it keeps the one-line form and the doc comment accurate. This depends on the project's language version being at least 9, which I should confirm in the project settings. Behaviour is unchanged: an unparseable point still gives null, and a parseable line gives the same port and bit. A test feeding one valid and one invalid point would pin that down.